The alias block in the change-kind enum carries three separate comment paragraphs, one each for the 053, 046 and 050 decal makers. All three say the same thing: the maker reads a layer model's change under a private pair of names that 022 writes as DecalModel and CopperModel. The paragraphs disagree in small ways and are hard to compare. One comment should state the shared rule clearly so later readers can trust it.

Right now the enum maps three name pairs onto DecalModel and CopperModel. ModelData3D and ModelDataBinding are for 053, Board3DBodyModel and Component3DBodyModelData are for 046, and DecalLayerObject and DecalLayerGeometry are for 050. Each pair has its own comment paragraph, and the three paragraphs drift apart. The 053 one calls ModelDataBinding "the other model change it takes with it". The 046 one talks about matching by model name. The 050 one mentions IsDecalModel taking PNG and SVG. Only the 053 note gives the designator/HRID convention. Only the 050 note says that DetectCopperLayerChanges writes DecalModel for a PNG decal and CopperModel for an SVG model. A reader can't easily tell whether the pairs really behave the same.

I'll merge the three paragraphs into one comment above the whole block. It will name each maker's pair, say the pair is DecalModel and CopperModel, and give 022's convention once: PNG maps to DecalModel, SVG to CopperModel, the designator is the model's name and the HRID is the layer's. The enum values stay as they are, so behavior doesn't change and no tests are needed. The per-maker details, such as matching by display name and IsDecalModel, get dropped rather than repeated. I should still check that those makers document those details themselves.